When an INI-based run model has several runs and some parameters take a value per run, the input file written for a selected run gets the wrong values. Values seem to be paired with the wrong entries, so a run can pick up another run's value or shift shared values onto other keys. Each run's values should land on its own parameters so multi-run calculations use correct inputs.

In the run-model input handling, x arrives ordered like the generated parameter list, which covers every run (totalRuns). The loop walks the templates, keeps only the entries for the current run plus the shared ones, and builds newx from them, then sets x to newx. But parameters is left as the full list. After that, the code clusters values per file name and probably indexes parameters and x in step. Once x is filtered, the two arrays no longer line up. So a filtered value is paired with the parameter at the same position in the unfiltered list, which may belong to the first run or to a different key. My fix is to collect the matching parameters[i] into a second list at the same point where x[i] is kept, then replace parameters along with x. Rebuilding the mapping later from template names would repeat the same skip logic and could drift from it.

For the test I use two runs, a per-run Dike.Height and a shared Soil.Weight. x is 4, 5, 20 and run index 1 of 2 is selected. The written file must read Height = 5 and Weight = 20, with sections and order kept. This checks both that the second run's value is picked and that the shared value still reaches its own key. The test works in a temporary directory and deletes it afterwards.